The layer actions and their tests are full of pointer casts. Callers cast between the placeholder types NameString, ParamString and map_string_string and the real wide string, narrow string and parameter map types, and they reach Module1 through the aliases _Utils, C_Layer_Interface and C_ActionManager. This is hard to read, and a wrong cast gets through the compiler unnoticed. The real types and Module1 should be used throughout.

Today NotifyLayerAdd takes a NameString* and a map_string_string*, and NotifyParamChanged takes a ParamString*. These are empty placeholder structs in namespace std. The body then treats them as NativeWideString, ParamMap and NativeNarrowString. NotifyParamChanged already casts the name to NativeNarrowString* before passing it to MapValueAt. The callers build the values with NewWideString, NewMap and NewNarrowString, which already return the real pointer types, so each caller casts once going in and once going out. The C_Layer_Interface helpers CStr, DeAlloc, Delete, ClearMap and ClearString only forward to WideStringToChars, DestroyWideString, delete, DestroyMap and DestroyNarrowString, with a cast in between in all but Delete. I could keep the placeholder types as documentation, but they give no type safety, because anything can be cast to them.

So I will change the signatures to take the real types, and the casts in the callers go away. I will delete the forwarding helpers, the three placeholder structs and the global using aliases. Every user then has to move over: the Action_LayerAddRemove fields and Dispose, the param-change action, Action_LayerNameChanged, the rebuild loop in this file, and the test that adds three layers. Once the aliases are gone, the compiler will find any file I missed, and the other unshown files still need a check for that. Behaviour should not change, because the layout and the offsets stay the same. The existing test still needs to show that NotifyLayerAdd followed by LayerCount gives 3.